The competitor business class in BriveVan.Objetos has to build against the shared data-access and exception libraries. Its calls to the stored procedure wrapper, to the "field not filled" exception and to next-code lookup pass arguments by parameter name (strNome:, tabela:, coluna:, tamanho:). That ties the class to the exact parameter names those libraries declare. When the names differ, the project fails to compile. The class should build and behave exactly as before: the same procedures, the same parameters and the same error for a missing ID. Its calls should depend only on argument order.

The class wraps save, load by ID, load by code, delete, in-use check, load-all and transfer operations around stored procedures. Each one builds a Stored_Procedure and passes the procedure name with the named argument strNome:. Excluir and the in-use check throw Erros.Traduzir_Erro around a CampoNaoPreenchido_Exception built with strNome: "ID". Pegar_Proximo_Codigo forwards to myConexao.Pegar_Proximo_Codigo with tabela:, coluna: and tamanho: labels. None of these labels does anything at runtime. They only bind at compile time to whatever the callee calls its parameters.

That binding is the problem. The libraries are evolving alongside this project, and the new tests construct Stored_Procedure positionally with a single name string. If the constructor parameter, the exception parameter or the connection method parameters are not named exactly strNome, tabela, coluna and tamanho, every one of these call sites stops compiling. The file already mixes styles: Carregar raises CampoNaoPreenchido_Exception("ID") positionally, while Excluir uses the labelled form. Probably the named-argument form is the odd one out. I still need to check the real parameter names in the current library sources to be sure which calls break today.

The first fix the code suggests is renaming the library parameters back to strNome and friends. I don't want that, because it makes shared libraries carry names chosen for one consumer, and other projects may already depend on the current names. Dropping the labels and passing positionally makes this class independent of parameter naming. It also matches how the tests call Stored_Procedure. The cost is that order now matters, so I have to verify each signature.

For Stored_Procedure and CampoNaoPreenchido_Exception there is one string argument, so order is trivial. The only risk is an overload, for example an exception constructor that also takes an inner exception. A single string should still resolve to the one-string constructor. Pegar_Proximo_Codigo is the call that needs care. I am relying on the method declaring the table, then the column, then the width. Swapping table and column would still compile, since both are strings, and would query the wrong thing silently. I have to open the connection class and confirm that order before writing "CRM_Concorrentes", "cconc_codigo", 3.

Everything else stays as it is: procedure names, parameter names like @cconc_id and @cconc_codigo, SqlDbType choices, the false flag on each Adicionar_Parametro, and the ID/Codigo guard checks. Other classes in BriveVan.Objetos probably use the same labelled pattern; the complement-cost class gets the same treatment. I should search the project for strNome: and the other labels so nothing is left that breaks the build.

For tests, the main check is that the project compiles against the current libraries. Beyond that, a test should pin that Stored_Procedure("name") produces a procedure that accepts parameters in the expected order. It should also check that Traduzir_Erro on CampoNaoPreenchido_Exception keeps the plain field name as its message, which the new exception tests already assert for "Nome". That way Excluir's error text for a missing ID stays "ID". A check on next-code generation would catch a swapped table/column order, but it needs a database, so at minimum I confirm the signature by reading it.